Java object handles obtained through the dynamic API can't be passed back to Java. Say a method returns an object, or I create an object array from .NET, and I then hand it to another Java method. The call fails on the .NET side before anything is sent. Null arguments and object-array arguments also don't reach the server in the form it expects. Exceptions thrown by Java don't say which Java class they are. Any handle that came back from Java should be usable again as an argument, including object arrays and typed nulls. Exceptions should carry their Java class name.

When a call response carries an object, the invoker builds a JavaObjRef from the returned refid alone and never records ResponseValue.ClassName, even though the message has it. The argument-marshalling branch for a JavaObject then reads Identity.ObjRef.TypeInfo.TypeName. That TypeInfo was never set, so passing back any object that came from a call throws. The existing comment there even admits "TypeInfo must be set on its ObjRef, or this throws". Exceptions are handled the same way: only the refid is wrapped, and Exception.ClassName is dropped. The array constructor tries to set TypeInfo.TypeName for REFID arrays before its Identity exists, so building an object array breaks too.

The fix I want is to record the type where the information arrives, not to patch it up where it is used. Every place that makes a JavaObjRef from a response should also set TypeInfo to a new JavaTypeInfo built from the class name in that response. That covers the call result, the thrown exception here, and the exception paths in the array constructor and the proxy. In the array constructor, TypeInfo goes on the objRef just before the identity is built, and only for REFID arrays. The other option would be a lazy fallback in the marshaller, such as asking the server for the class or sending a blank name. But the server wants a ClassName on ObjectRefidParameter and uses it to resolve overloads, so a guessed or empty name would choose the wrong method.

While I'm in the marshaller, I notice that the JavaObject branch and the typed-null branch add a bare ObjectRefidParameter to paramArray. Every other branch wraps its parameter in a Parameter. These two should follow suit, or the message probably comes out malformed. For array arguments, a REFID element type alone doesn't tell the server the element class. When the type is REFID, I'll send an ArrayType built from a ClassName instead. For a JavaArray value, that name comes from its ObjRef's TypeInfo. Otherwise it comes from the declared argTypes[i] up to firstPos, which is probably where the array brackets begin. Primitive element types stay as they are. I also notice JavaArray.Length adds the dimension lengths where it should multiply them. A 3 by 4 array reports 7 when it should report 12, and I'll fix that as well.

Tests should cover several cases. A returned object, or a freshly created one, passed as an argument should produce the right result. A Java-created int array passed back to a *int[] parameter should work. An object array holding a handle should be readable and writable. Null arguments should pick overloads by their declared type, with "string null" against "object null". A failed construction should surface as an exception whose class is java.lang.ClassNotFoundException. Length on a 2 by 3 grid should be 6.